DevParamView's disposal can fail. When it is disposed more than once, or through the finalizer path with disposing false, it still tears down its presentation model and ends up calling Dispose on a null reference. Disposal should be idempotent and should touch the model only when disposing is true.

Dispose2 currently calls PresentationModel.Dispose() and then sets PresentationModel to null unconditionally. Its doc comment says it runs on every Dispose, including when disposing is false. So a second Dispose call reaches a null PresentationModel and throws a NullReferenceException. A finalizer-driven call with disposing false also touches a managed object that may already have been finalized. That breaks the standard dispose pattern, where managed members are released only when disposing is true.

I'll guard the body so the model is disposed and nulled only when disposing is true and it isn't already null. The trace start and stop calls stay outside the guard, so they still log every time. I'm keeping this inside Dispose2 rather than changing the caller, because Dispose2 is where the ownership lives, and I'll update the comment to match. Tests should check two things. A double Dispose on the view must not throw. The model's Dispose must run exactly once, and not at all for a disposing false call.